Validation code holding a project drawing can't get that drawing's row id in its part's drawings table. Without it, the drawing's rows and linked objects can't be looked up through the data links. It also can't get the drawing's resolved file path under a clear name. Both are needed. When the part doesn't hold the drawing, the id should be -1.

PnPProjectDrawing is a row of a part's drawings table, and today it only carries what PnPProjectFile gives it, such as Guid and AbsoluteFileName. The validation side is starting to map open AutoCAD databases to project drawings. Code like that then needs the drawing's numeric id to call into the DataLinksManager, for example to select row ids or object ids by drawing id. The manager already looks up a drawing id from a guid through GetDrawingId. So the simplest route is a read-only Id that hands off to OwnerProject.DataLinksManager.GetDrawingId(Guid) instead of caching a number that could go stale.

The edge cases are a drawing with no owner project, an owner project with no DataLinksManager, and a drawing with an empty Guid. Each of these returns -1 rather than throwing. I'm also adding ResolvedFilePath as a plain alias for AbsoluteFileName, so callers have a clearly named path. A test should check that a drawing held by a part gets its real id, and that a detached drawing or one with no guid yields -1.